The instrument-selection control mishandles several exchanges. Picking an MCXSX instrument overwrites the cached CDNSE data instead of storing it under MCXSX. BSE equity data is kept by reference, not as an independent copy as the other branches do, so later edits to the working data change it too. Opening the control with no preferred exchange set crashes when NSE or BSE is chosen. Each exchange should keep its own data, and a missing preference should be tolerated.

The exchange switch caches the current `_data` per exchange and instrument type. Most branches store `_data.Copy()`, but the BSE/"E" branch assigns `_data` directly. That means `_dataBSE` stays aliased to the live object and picks up any later change. The MCXSX case looks copy-pasted from the CDNSE case: its F, S and O branches write into `_dataCDNSE`, `_dataCDNSES` and `_dataCDNSEO`, so MCXSX selections clobber the currency cache and MCXSX itself is never stored. I'll make BSE/E copy like its siblings. I'll point all three MCXSX branches at `_dataMCXSX`, which is probably the only MCXSX field available, rather than inventing per-type fields. Whether per-type MCXSX storage is wanted is worth a look later.

In the preference block after `GetInstrumentType()`, `_preferredExchange.ToUpper()` runs whenever the exchange is NSE or BSE, so a null preference throws. I'll add a null check before the call in both conditions and leave the exchange test first. With no preference, the instrument type then stays whatever `GetInstrumentType` chose. Tests should cover four things: an MCXSX selection leaves the CDNSE caches unchanged, mutating `_data` after a BSE/E selection leaves `_dataBSE` intact, a null `_preferredExchange` with NSE or BSE no longer throws, and a FONSE or FOBSE preference still forces "F".